Across the CANbus device editor, local variables carry placeholder names like name1, item1, val1 and device1. These names say nothing about what the variables hold, which makes the code hard to read and review. They should be renamed to say what they mean, with no change in behaviour.

In the block that adds a module object, the code turns module.DeviceInfo.Name into an IEC identifier with CANHelper.BuildIecIdentifier and stores the result in name1. It then hands that to CANHelper.CreateUniqueIdentifier to get newName, which is used in the AddObject call. "name1" hides the fact that this is the cleaned-up IEC form rather than the raw device name or the final unique name. I'll rename it to iecName so the flow reads as raw name, then IEC name, then unique name.

This is a pure rename of one local inside the if (module != null) block. Its only use is the following line. The calls, arguments and the handling of moduleGuid stay as they are. The same cleanup is going through sibling files (deviceConnector, emcyParam, pdoIndex, integerValue, the OD entry names), so I want the naming style to match them. No new test is needed. The existing build and tests should show no change in behaviour.